The COM interop declarations for the Redemption event interfaces and coclasses use bare numeric attribute arguments, such as 2 and 4096. That makes their meaning opaque. Readers should be able to see at a glance what each attribute says, with the compiled behaviour unchanged.

IRDOMailEvents currently carries TypeLibType(4096) and InterfaceType(2). Its doc comment even says "InterfaceType(2)" and then has to explain that this means dispatch-only. In ComInterfaceType, 2 is InterfaceIsIDispatch. In TypeLibTypeFlags, 4096 (0x1000) is FDispatchable. Both attributes have enum-typed constructor overloads, so I can write the named members and the emitted metadata values stay the same. Using the named enums, rather than adding a comment beside each literal, makes the code self-describing. I also update the summary so it names InterfaceIsIDispatch instead of the number.

The same literals appear across the other wrappers, so I apply the same substitution to each. IRDOItemsEvents and IRDOFoldersEvents use the (short) casts. The coclasses use TypeLibType(2), which becomes FCanCreate. The hidden GetEnumerator uses TypeLibFunc(0x40), which becomes FHidden. The GUIDs and DispIds stay untouched. There is no behavioural test to write. At most, a reflection check can confirm that the attribute values are identical before and after, and that event sinks still bind.